The record layout dialog test is unreliable under Mono. It opens the dialog modally, clicks OK with an invalid FNC_VALUES position, and at once checks that the dialog is still visible. It then fixes the entries and clicks OK again, all inside one handler. Under Mono a modal loop ends late, so checking visibility right after the refused click does not show whether the refusal really kept the dialog open. The test should check the dialog's state a short while after the refusal. That way it passes for the right reason on both Windows and Mono.

The test RecordLayoutDialogWritesItsNameAndEntries builds a RecordLayout named "RL_OLD" and opens RecordLayoutPropertiesForm through ShowDialog inside Answering. Answering also collects the message shown for the refused value. Inside a handler that runs while the dialog is up, the test ticks functionValuesCheck and sets fncPositionEdit to "0", then clicks okButton. It then reads form.Visible straight away into openAfterRefusal. In the same handler it sets the position to "1", picks SWORD, COLUMN_DIR and DIRECT in the combos, clears axisPointsXCheck, and clicks OK again.

The trouble is timing. Mono tears down a modal loop late, after the click handler has returned. Reading Visible synchronously right after the first PerformClick cannot tell a refused close from one that is merely pending. The second OK click also runs in that same unsettled state. What the test needs is for the message loop to go round before it looks at the dialog.

I'll put a WinForms Timer with a 100 ms interval in its own using block around the form. After the refused click, the handler only attaches a Tick handler and starts the timer. The Tick handler stops the timer first, so it runs exactly once. It then reads form.Visible, applies the corrected entries, and clicks OK. A fixed sleep would block the UI thread and stop the modal loop from pumping. BeginInvoke would probably run too soon, before Mono has finished ending the loop. A timer lets the loop run and gives a real gap. The Tick delegate captures form, so the timer has to be disposed in the same using chain, declared before the form. I'll also note the Mono reason in the summary comment.

The assertions stay as they are. Answering must still return exactly the message "The FNC_VALUES position must be a positive integer". The later checks on result, on the written name and on the entries are not changed. openAfterRefusal should be true when it is read in the Tick handler. If the form ever closed on the refused click, the tick would find it hidden, and the test would catch that.